Two tests each build their own fake loopback camera: they render a small bitmap to bytes, pick a free port, start an HttpListener, and run a background thread that answers every request with the frame. The transaction snapshot test copies this block almost line for line from the camera monitor polling test. The setup should live in one place so both tests share it and stay in step.

The snapshot test and CameraMonitorTests' polling test each draw a bitmap, save it to a MemoryStream in some image format, and build a loopback URL from FreePort(). They then start an HttpListener and spin a background thread that writes the frame to every response until GetContext throws. The only differences are the image size and the format: 4×3 JPEG here, 3×2 PNG there. I'll move this into an internal static helper on CameraMonitorTests that takes a Size and an ImageFormat. It returns the frame bytes and the URL as out values and returns the started listener, so each test can keep it in a using block and disposal still stops the server.

One snag is that a lambda can't capture an out parameter. The helper has to copy frame into a local before it starts the thread. The listener is returned undisposed, and the caller owns it. The snapshot test then keeps its station.Cameras.Add with url + "snapshot.jpg" unchanged inside the using block. Both tests should behave exactly as before, so their existing assertions on the frame already pin the behaviour down.